Several public method names across the app are misspelled: SetlectItem on the language adapter, StripeHtml in the string utilities, and ParseYotubePlayList in the podcast parser. They are confusing to read and search for. They should carry their intended spellings, and every caller should be updated so the build keeps working.

In this language dialog fragment, the adapter's selection method is called SetlectItem. It is called three times: once when the dialog is built with the selectedLanguage argument, and twice in the click handler, once on languageAdapter and once on the sender when that sender is a LanguageAdapter. The name is a typo of SelectItem. The other two names have the same kind of problem. StripeHtml really strips HTML, and ParseYotubePlayList is misspelled in both of its overloads, the JObject one and the JArray one.

I am renaming rather than adding correctly spelled aliases, because keeping both names would leave the typos searchable and in use. A pure rename changes no behaviour. The dialog still shows a check mark from MyApp.Instance.SelectedLanguage while the adapter is told selectedLanguage, and the choice is still only remembered until OK. I leave that as it is. The definition of SelectItem inside LanguageAdapter has to change along with these call sites. Any remaining callers of the old names also need a project-wide search, since C# will not compile while one is left. The main check is a clean build. Existing tests, if any, should pass unchanged.